In VectDg.MakeOrtho, the serialised copy of the argument vector is named as though it were an output, which misreads what the method does. Readers should see plainly that it holds the other vector passed in. This matters because it sits next to buffers the method does write back. Behaviour must not change.

MakeOrtho serialises itself into vIn and the argument v into vOut. It passes both to DgPi_Int_Ptr1_39 with "VectDg" and "MakeOrtho", treats a nonzero result as success, and frees both buffers with FreeCoTaskMem. v is only an input: the vector this one is made orthogonal to. The success branch probably reads the result back from vIn, though I still need to confirm that. So "vOut" suggests the wrong data flow, and someone could easily think the result comes back through it. I rename it to vOther at the serialise call, the native call and the free call. I am not reordering or restructuring anything.

A few nearby naming slips get the same treatment: s_classNam, offestVector and directron, plus d0/d1 in the scaling loop. This is a pure rename, so there is no new edge case. Existing MakeOrtho tests should pass unchanged. The test should check that the return value and resulting vector are identical for parallel and non-parallel inputs.